In demo mode, customer search can fail when a customer has no phone number, instead of just matching on name. A newly opened demo work period should also show zero sales and zero refunds. Demo mode should behave like the real backend, without crashes or blank counters.

Right now SearchCustomersAsync in DemoBackend filters customers on c.Title.Contains(text.Trim()) || c.Phone.Contains(text.Trim()). If Phone can be null (the customer model probably treats it as optional now), that call throws whenever the title check fails, so one phone-less customer breaks the whole search. I'll switch to c.Phone?.Contains(...) == true. That way a missing phone just doesn't match, and the name still can. I could coalesce Phone to "" instead, but an empty string matches an empty search term, so the comparison is cleaner. Blank or whitespace text still returns every customer, and the title check stays as it is.

When the demo opens a period, I'll set SalesCount and RefundsCount to 0 explicitly, so the period states its starting counters the way a real one would. The API backend's close call now names its tuple field Counted. The interface and the demo's close method probably need a look so they match. Tests should cover a name search that finds a customer with a null phone, and a fresh period reporting zero sales and refunds.